The player-progress controller is hard to read because its locals have placeholder names like num, num1, num2, val and txt. In the coin, hint, skip and points code you cannot tell what each variable holds without tracing it back. It also has redundant casts, such as a double float cast on screen dimensions and an explicit long cast when adding an int to a long. I want these methods to read clearly, with names that say what they hold. Behaviour must stay exactly the same, because these values are persisted in player preferences and reported to analytics.

The controller's small helpers all follow one pattern: read a stored value, adjust it, write it back. AddHints reads "hintsLeft" into num and stores num + i. AddSkips does the same with "skipsLeft". CoinsPlus reads a long "coins" value into num, adds numOfCoins with an explicit (long) cast, updates the coins label and saves. SumOfPoints walks pointsArray with num1 and num2 and adds up only the positive entries. UpdatePointsAndProgress rounds the incoming float into val before putting it into pointsArray. The coin-spend milestone logic builds event names from a local called txt that always holds "B". Nothing here is wrong, but the names hide intent. In SumOfPoints in particular, num1 against num2 says nothing about which is the running total.

The fix is purely a renaming of locals so each one describes what it holds. That gives hintsLeft, skipsLeft, coinsTotal, total and points, score for the rounded value, and eventSuffix for the "B" string. I'm not touching any PlayerPrefs key strings, the "coins_spent_balance_" prefix, or the milestone values passed to LogToFirebaseCoinsSpended. Those are persisted or reported externally, so changing them would break saved data or analytics continuity. The existing comments stay as they are. That includes the notes that negative i can push hints below zero, that the label updates before the save, and that only the highest milestone is reported. Those comments describe behaviour that doesn't change.

For casts, (long)numOfCoins is redundant because the int widens implicitly in a compound assignment to a long. In SetCameraFieldOfView, casting only Screen.height to float is enough to make the division floating-point, since the int width gets promoted. The result is the same value. I can also fold the intermediate value local straight into the fieldOfView assignment, since it's used once. I'm choosing this over extracting a shared field-of-view helper. The same 75.960175/7.0198717 fit appears in several classes, and consolidating them would be a larger structural change than a readability pass calls for.

To stay consistent, the same cleanup belongs in the sibling code that shares these patterns. That means the CoinsPlus in the first-scene communication controller, and the aspect-ratio divisions in the aspect test script, the loading form, and the camera field-of-view script, which has three places computing the ratio. I'll drop the second float cast in each and rename the local in the other CoinsPlus to coins. There's probably more of this naming style elsewhere in the project, and that is worth a look later rather than now.

The edge cases are about staying numerically identical. Removing one cast must not turn any division into integer division. As long as the numerator keeps its (float) cast, the result is float. The long addition in CoinsPlus must still widen before adding, which it does implicitly, so large coin totals behave the same. Mathf.RoundToInt still does the rounding, so the 87.5-to-88 note stays valid. SumOfPoints still skips non-positive entries, and the same loop variable feeds both the check and the sum.

A test should pin the observable results. AddHints and AddSkips with positive and negative arguments should give the same stored values, including going below zero. CoinsPlus should give the same saved long and label text. SumOfPoints should ignore zeros and negatives. The computed field of view should match for a 1080x1920 screen, roughly 142. The coin-spend events should carry the same names and milestone strings.